The new-arrival event is not covered by any test. Nothing checks that a newcomer keeps coming while the house has room and stops once it is full. A test is wanted so that a change to this limit cannot slip through unnoticed.

The new-arrival event template is looked up by its NEW_ARRIVAL label through the event template manager. Its CanEventRun check decides whether someone knocks. From the test I am writing, the rule seems to be that it runs while the player has fewer than five survivors and refuses after that. I have not yet read that template, so the exact condition and any cooldown still need a look. Because of the possible time-based gate, I move GameWorldTime ahead by a day before testing.

The test loops on the survivor count. While the count is below five, it asserts that the event can run. It then creates a hidden survivor, registers it and moves it into the house, so the loop works for any starting survivor count in TestTown. Once the count reaches five, it asserts the event refuses. This pins the boundary on both sides of the limit. It only needs the existing TestTown setup and no other changes.